When the gift screen is shown again, or a bonus run replays the gift on the same skeleton, each Spine event (such as the gift's "Zipper") is reported several times. Each event should reach EventsManager exactly once per animation run, so sounds and listeners don't fire in duplicate.

Right now, each time the gift is reset and StartAnimation("gift") runs, the screen subscribes an anonymous delegate to the SkeletonAnimation's AnimationState.Event, and that delegate forwards e.ToString() to EventsManager.OnSpineEvent. The skeleton keeps its handlers across shows and bonus runs. The anonymous lambda can never be unsubscribed, so every pass stacks one more handler. A second run then reports each event twice, a third run three times, and so on. Because the growth depends on how many runs came before, it is easy to miss with a single show.

My fix is to move the forwarding into a named method on the screen, OnGiftEvent. Before each subscribe, I remove it with -= and then add it again with +=. When the method isn't subscribed yet, removing it does nothing, so the first show is fine too. This approach keeps the subscription in one place. I don't need to track a flag or unsubscribe on hide, where a missed path would leave duplicates behind. The test should collect SpineEvent output across a collect and then a bonus click, and expect exactly two "Zipper" entries.